In the administration pages, a folder manager who is not an administrator can download a process data file by naming one of his own processes together with the dataset number of a data file that belongs to a process in another folder. The page checks the process but never checks that the requested dataset belongs to it. A folder manager should only be able to get the default data files of processes in the folders he manages. Requests that pair his process with someone else's dataset should get the usual security error page. Administrators should keep full access.

Today the download handler checks access in one step. If the current identity is not an administrator and is not a member of the manager participant of the folder returned by GetProcessFolderIdentifier for iProcessIdentifier, it writes the ErrorTitleSecurity / ErrorDescriptionUnauthorizedAccess message and returns. After that it fetches the file for iRecordIdentifier, the requested dataset. Nothing ties that dataset to the process that was checked. So the folder test passes on a process the user manages, and the file read can come from any process.

The cause is that the check and the read use two separate request values, and only one of them is checked. I could look up the dataset's own process and folder and check that instead. But the handler's job is tied to a data of a process, and it already receives ID_RELDATA. The simplest rule is to keep the folder check on the process and add a second condition. The dataset asked for must be the default dataset of that data within that process. I plan a processDataManager method, GetDataSetDefaultId(relDataId, processId), that returns the default dataset id, and I compare it with iRecordIdentifier. The manager probably has no such method yet, so it needs adding. I also need to look at how it behaves when the data does not belong to the process or does not exist. It must return a value that can never equal a real dataset id, so those cases fall into the error branch.

Edge cases come next. If ID_RELDATA is missing, GetInt32HttpParameter gives -1, and the lookup has to fail cleanly, not throw. Administrators skip both conditions because of the leading IsAdministrator test, so their behaviour stays as it is. A folder manager asking for his own process, his own data and its default dataset must still get the file. The new condition sits inside the non-administrator branch, joined by "or" to the folder test, so either failure gives the same message.

For the test, I need two processes with a built-in form. One comes from the existing ProcessWithForm helper, in the test folder. The other sits in a separate folder whose manager role holds only the administrator. A small helper creates that role and folder and moves the process there with a direct update of WFPROCESS.ID_FOLDER. Another helper makes the request as the member user, who manages the test folder but is not an administrator. It sets a known password so the recorded page can be fetched with basic credentials, passes ID_FOLDER, asserts a 200 status and returns the recorded output.

The test should pin down both sides with one query. It keeps QUERY=PROCESS_DATA_DOWNLOAD, the own process and the own data's ID_RELDATA the same, and changes only ID_DATASET. With the own process's default dataset, the output must not contain "Security error". With the other process's default dataset, it must contain it. That shows the rejection comes from the dataset check and not the folder check.